The sprite shader-swap component breaks in several ways. Calling Execute a second time before the first effect is undone throws away the real original materials. After that, Resume cannot put the model back as it was. Two child renderers with the same GameObject name make Execute throw, and so does a mesh child named like a skinned child. Renaming a child between Execute and Resume stops its material from being restored. The component should record and restore each renderer's original material reliably, whatever the child names are and however often Execute is called.

Right now Execute clears oldMaterials and then records every SkinnedMeshRenderer's and MeshRenderer's sharedMaterial in that dictionary, keyed by renderer.gameObject.name. Resume walks the same renderers and looks each one up by that name. There are two separate faults. First, if Execute runs while an effect is still active, the sharedMaterial it reads is the already-swapped material, and the clear has discarded the true originals. A later Resume then restores the effect material, not the real one. Second, name keys collide. Dictionary.Add throws on a duplicate key, so two children named alike fail, and a skinned and a mesh renderer that share a name fail too. Resume also silently skips any child renamed since Execute.

For the first fault, I plan to have Execute call Resume before it records anything. That puts back whatever is recorded, so the sharedMaterial read next is the genuine one. Just keeping the old entries with TryAdd would need reasoning about which entry is stale, and it would still read swapped materials for any new renderer. Calling Resume reuses the existing restore path. I need to confirm that Resume does not clear oldMaterials itself. In that case Execute's own Clear is still needed afterwards, or stale keys would make Add throw. I'll drop the Clear and rely on the Resume call. If Execute runs before any effect, the dictionary is empty and Resume does nothing harmful.

For the second fault, I'll key by renderer.GetInstanceID().ToString() instead of the name. Instance IDs are unique per object, so duplicates and renames no longer matter. A skinned and a mesh renderer are distinct components with distinct IDs, so the two loops cannot collide. Converting to a string keeps the existing Dictionary<string, Material> type, which avoids touching its declaration or other uses. A typed int key would be cleaner but would widen the change. Renderers added after Execute still have no entry and stay as they are. I'll update the comment on Resume to say that. Any other code that reads oldMaterials by name would break, so that still needs a look.

Tests should cover several cases: calling Execute twice and then Resume restores the true originals; two children with the same name both get swapped and restored without an exception; and renaming a child between Execute and Resume still restores it.